Scan list names in the scan list editor can be edited inline in the grid. The grid edit is wanted gone: the name column should only display each scan list's alias, and users should no longer be able to rename lists from this grid.

Today Column_Name in dataGridView_ScanList is editable, with a MaxInputLength of 16. The grid's CellEndEdit handler trims the typed text. Blank or unchanged input restores the old ScanListAlias. A name already used by another entry in bufList shows a MessageBox and reverts. Any other name is written into bufList. The task is to stop renaming here, so I plan to make Column_Name ReadOnly and remove both the CellEndEdit subscription in the designer and the handler in the form code. Removing only the handler would leave edits that silently stick in the cell but never reach bufList, which is worse.

With the column read-only, MaxInputLength has no purpose, so I drop it. The CurrentCellChanged wiring and ShowList selection behaviour stay as they are. The form test that renamed row 1 to "Roof" and asserted ScanListAlias must lose that step and assertion. The remaining checks on ChInfo, ChCnt and PriorityCh1 still pin down that adding a list and selecting channels works. Whether MARKEDWORDS_TABLE[1] is still used elsewhere needs a look.